The tblManBOMCompInv table in dsDeliveryAdvice exposes row-deleting and row-deleted events that nothing seems to use. I want the table to offer only the events the application actually relies on. That keeps the data set smaller and easier to maintain, while adding and changing rows keep working as they do now.

Today the tblManBOMCompInv data table declares four public events that share tblManBOMCompInvRowChangeEventHandler: RowChanging, RowChanged, RowDeleting and RowDeleted. I believe nothing subscribes to the deleting and deleted ones, so they are dead surface that only makes the class look busier. I am dropping just those two. RowChanged is still declared with the same delegate, so the delegate type and the RowChangeEvent argument class have to stay. Removing the whole event set is not an option.

Before removing them I need to check the rest of the table class. Any OnRowDeleting or OnRowDeleted override that raises these events would stop compiling, so those overrides must either go or simply defer to the base DataTable. I also need to search the project for any Handles clause or AddHandler on tblManBOMCompInvRowDeleting or tblManBOMCompInvRowDeleted. A test should confirm that the project builds, that rows can still be deleted from tblManBOMCompInv through the base DataTable behaviour, and that AddtblManBOMCompInvRow and the RowChanged event still behave as before.